Code that decides whether a device is a tLeser_M reader currently checks whether the owner's ToString text contains "tLeser_M". A class whose ToString output happens to contain that text is treated as a reader, while a reader whose ToString is overridden is missed. Reader detection should rely on the object's actual type, both in the EEPROM handling and where keys are deregistered from devices.

In the eeprom class, two places decide whether o_owner is a tLeser_M from the string its ToString returns. The first decides whether alles_geaendert(False) is skipped after the cell pages are loaded. The second, on the write path, decides whether to cast the owner to tLeser_M and check grundzustand. That check holds only as long as ToString returns a type name. If a subclass or another device overrides ToString, the match fails, or it matches wrongly. In the write path a wrong match turns into an invalid cast in CType. I am replacing both checks with TypeOf ... Is tLeser_M. This also covers subclasses, which is probably the intent, since the existing check is a substring test and not exact-type equality. It also makes the cast after it safe.

I am not touching the FboDevice substring test or the exact GetType checks for Ami11603Module and W2StationConfig. Those may warrant the same treatment, but that is a separate question. I am updating the comment so it says tLeser_M is now matched by type. The same substring pattern appears in form_main in both key-deregistration loops, so I am changing those as well. A test should confirm that a tLeser_M owner skips alles_geaendert and has its grundzustand handled, and that an unrelated owner whose ToString contains "tLeser_M" is no longer treated as a reader.